The ink toolbar window opens with its wheel and tray panels that do nothing. Picking an item on the wheel, exiting, or asking for help gets no response. The pen and favourites panels do not report tool changes. Panels that resize cannot ask the window to resize. The toolbar items have no wheel icons, no tray panel and no click action. I want the window to connect all of this when it starts, so that every item shows its normal, red and pressed icons and opens its panel or runs its action. An item whose icon variant is missing should still show its plain icon.

At the moment the constructor reads the attribution setting and then goes straight to SetToolbarItems and registers for idle-state changes. Before that point, nothing connects wheelControl's ToolbarItemSelected, ToolbarExit or ToolbarHelp events to the window. The handlers wheelControl_ToolbarItemSelected, wheelControl_ToolbarExit and wheelControl_ToolbarHelp are never attached, and neither is control_ToolChanged on pensPanel and favesPanel, nor ToolbarSizeChanged on the panels that raise NeedToolbarWindowResized. SetToolbarItems builds the list of ToolbarItems, but those items carry no TrayPanel, no WheelIcon variants and no ClickAction. That is why the wheel is inert and the tray has nothing to host.

The fix is a single wiring step that runs right before SetToolbarItems, so the list it builds already has its panels, icons and actions. First it merges ImageResources/wheel_images.xaml from the InkToolbars assembly into the window's resources, using XAMLHelpers.GetDictionaryAbsolute, so the wheel brushes can be found. Then it attaches the three wheel events and the tool-change handlers for pensPanel and favesPanel. It also attaches the resize handlers for pensPanel, favesPanel, attributionPanel and convertToTextPanel.

For each item I use one helper instead of repeating the same lines eight times. In the XAML each panel sits inside its ToolbarItem. The helper finds the first child that implements IToolbarItemPanel, removes it from the item's Children, and stores it as TrayPanel. Removing it matters: an element cannot have two parents, and the tray will host it later. An item with no nested panel simply keeps a null TrayPanel. The icons are Rectangles filled with brushes named "wheel_{name}", "wheel_{name}_red" and "wheel_{name}_hot". I look them up with TryFindResource rather than FindResource, so a missing variant falls back to the plain brush instead of throwing. If even the plain brush is missing, the rectangle just has a null fill.

The click actions are DoPenPanelClick for pens, DoCaptureClick for capture, DoSelectionClick for both selection and finger, and DoEraserClick for the eraser. Ink-to-text, attribution and favourites get null, so they fall back to the tray behaviour. I still need to check that those Do…Click methods exist with a matching Action signature.

There is an existing guard around line 840 that reads toolbarItem.ClickAction directly. The surrounding condition compares trayControl.ToolbarItem with toolbarItem, so toolbarItem is probably null on some paths. Now that ClickAction is actually set and that branch will be reached in practice, I will make the check null-tolerant. A null item then means there is no click action, and CheckIfNeedDockToolbar still runs when nothing is animating.

On the panel side, the pen panel that hosts the favourites list, pen editor and stamps sub-panels needs its own wiring too. Sub-panel tool changes should surface as that panel's ToolChanged, and resize requests should reach ToolbarSizeChanged, so the host's new handlers receive something. That lives in the panel's own file.

Tests should check several things. After construction, each item has the expected ClickAction (null where intended) and a non-null TrayPanel wherever the XAML nests a panel, and that panel is no longer among the item's children. A missing "_red" or "_hot" brush should yield the plain brush. Raising wheelControl.ToolbarItemSelected and a panel's NeedToolbarWindowResized should reach the window's handlers. The docking path should not throw when toolbarItem is null.